The soundboard's 24-pad limit is written as a bare literal in several places in the view model. These are the guard that drops an online pick after the picker closes, and the can-execute checks on both the add and add-online commands. Similar hard-coded limits exist in the countdown, gift sound and jar sizing screens. If the limit changes in one place it can silently drift from the others and from the stored settings. The cap should come from one shared, authoritative definition so the UI always enforces the same number as the settings model.

Right now SoundboardVm repeats the number 24 in three checks. AddOnlineAsync discards a selected online sound when Pads.Count >= 24, because the cap may be reached while the picker is open. AddCommand and AddOnlineCommand are disabled unless !_importing && Pads.Count < 24. Nothing ties these literals to each other or to the settings type that persists pads. Any change to the cap means hunting down every occurrence, and a missed one gives a command that is enabled but whose result gets dropped, or the reverse.

I'll make SoundboardSettings.MaxPads the source and reference it in all three places. I'm keeping the comparisons exactly as they are: >= for the drop guard and < for the enable checks. That keeps the behaviour at exactly the cap unchanged. The comments that mention "24-pad cap" and "once 24 pads exist" can stay, as long as MaxPads is 24. I'm putting the constant on the settings type rather than as a private const in the view model so that anything else that validates or loads pads can use the same value. I still need to check whether loading or saving also clamps the pad count.

The same cleanup applies in the other view models. In CountdownVm, the gift-row cap, the 359_999-second bound and the coin threshold move onto CountdownPreferences and CountdownTimer. The GiftSoundsVm rule cap and the JarSizeWindow slider range and tier count get the same treatment. A test should pin down that the add commands are disabled at exactly MaxPads pads and enabled one below it. It should also check that an online pick arriving once the count equals MaxPads is dropped.